The NPC job tests repeat the same setup in several places. The homestead tests have their own helper for putting the player in place in the morning. The animal-area tests have a second, almost identical one that does not set the time of day, so each caller sets it afterwards. The fisher test does it all inline. Hiring a worker and registering him for cleanup is also duplicated. I want one way to put the player at any point in the morning and one way to hire a hand, shared by all these tests. That keeps setup consistent and makes new job tests cheap to write.

Today `AtHomestead(offset)` sets the player to `Homestead + offset`, resets the rotation, calls `SetDayFraction(0.3f)` and steps two frames. `AnimalsArrive(offset)` does the same around `AnimalArea`, but it steps two frames without setting the day fraction. Each of the three animal tests then calls `SetDayFraction(0.3f)` itself. The fisher test places the player at `LakeShore` by hand and steps two frames before setting the time. So there are three copies of one idea, each with a slightly different order of steps. On the hiring side, `AnimalsWorker` calls `HireWorker` and adds the result to `m_hired`. The fisher test calls `GameSteps.HireWorker` and adds the result to `m_hired` inline. Meanwhile `HireHand` already exists.

The cause is only that each group of tests grew its own helper tied to its own anchor point. The anchor is the only real difference between the helpers. If the helper takes an absolute position instead of an offset, one method covers the homestead, the animal area and the lake shore.

So I turn `AtHomestead(Vector3 offset)` into `Arrive(Vector3 at)`, which sets `player.transform.position = at`. Callers pass `Homestead + offset`, `AnimalArea + offset` or `LakeShore` themselves. I considered keeping per-area wrappers that call a shared core. That only moves the duplication around, and the anchor sum reads clearly at each call site. The homestead version is the one to keep because it already sets the morning time. That is what every caller wants, and it lets me drop the separate `SetDayFraction(0.3f)` calls after arriving.

One edge case is ordering. `Arrive` sets the day fraction before the two frame steps. The fisher and animal tests used to step first and set the time after. Those tests then wait for many frames or up to two minutes, so I don't expect setting 0.3 two frames earlier to matter. Still, it is a behaviour change in their setup, and if one becomes flaky this is the first place to look. For hiring, I replace `AnimalsWorker` and the inline fisher code with `HireHand(player, job)`. I still need to check that `HireHand` really hires through the dialog the same way and records the NPC in `m_hired`, so `Dispose` still dismisses them. If it doesn't, hired vikings would leak between tests, which is exactly what the old comment warned about.

Once all callers are moved, `AnimalsArrive` and `AnimalsWorker` become dead and I delete them. I also update the comment above the renamed helper to say that it puts the player at the given point in the morning. The test bodies stay as they are: same positions relative to the anchors, same builds, same frame counts, same assertions. The offsets are unchanged, so each test still runs in its own spot.

No new test is needed. The existing job tests are the check: miner, farmer, gatherer, cook, brewer, miller, fisher, hunter, keeper and trainer should all still pass, with no "Exception" in the output from their start point. Running them in sequence also checks that `HireHand` cleanup still works, because a leftover worker from one test would likely disturb the next.